The update check in TestVersion misbehaves when the machine runs under a system language that writes decimals with a comma. The version strings are read using that language's number rules, so the comparison comes out wrong or throws. The check should read "1.2" the same way on every system language.

Right now TestVersion calls float.Parse on both _version.Version from the downloaded JSON and Application.version with no culture given, so the current culture decides the decimal separator. Under a comma-decimal culture, "1.2" either throws or is read as something other than 1.2. Then the comparison against the local version is wrong, and the panel may show or stay hidden for the wrong reason. The fix is to pass CultureInfo.InvariantCulture to both parses. That ties the format to how version strings are actually written, not to the user's locale. It is a smaller step than replacing the float comparison. I'm leaving the float semantics alone: "1.10" still reads as 1.1, and unparseable strings still throw. I'm updating the comment so it states all of that plainly.

The test harness needs to switch CultureInfo.CurrentCulture along with LANG inside InLanguage, and put it back afterward. Otherwise a language test would never exercise the culture-sensitive parsing. A thrown exception from a SendMessage call should be logged as an error line and play should continue, as Unity does. A test should run the check under a comma-decimal language and assert the panel shows exactly when the server version is higher.